When the waybill number rule text has blank lines or ends with a newline, the conversion misbehaves instead of ignoring the empty lines. Empty lines should be skipped, so that valid rules still apply and numbers matching no rule stay unchanged.

Today the rule loop splits RuleStr with Regex.Split on Environment.NewLine. A doubled newline or a trailing newline therefore produces empty items. Each item is then split on "→", and for an empty item rules[0] is an empty pattern. An empty pattern probably matches any number, and the replacement part is probably missing, so the call either throws or rewrites numbers that should pass through untouched. Rule text typed into config easily ends with a newline, so this is a realistic case. I'll split with string.Split on Environment.NewLine using RemoveEmptyEntries, which drops empty items before the loop. That is simpler than guarding inside the loop. Whitespace-only lines are still kept, which I should note.

The test should pin down two things. First, the rule before the blank line still converts R123 to T123. Second, Z7, which matches neither rule, comes back unchanged, which shows no empty entry acts as a catch-all or throws.